The ADBCheck method in the flasher form is hard to read. It funnels every condition through one reused boolean named `test`, which gets reassigned before each if. Anyone changing the checkbox or button logic has to trace what `test` holds at each point. I want the method to say its conditions directly, with exactly the same behaviour for recovery, fastboot and the connect prompt.

Right now ADBCheck declares `bool test = false` and reassigns it five times: to `retour1.Contains("recovery")`, to `ckbx_unlock.Checked` (twice, inside the else branches), to `retour2 == "?\tfastboot\r\n"`, and to `ckbx_Fastboot_ready.Checked || ckbx_ADB_ready.Checked`. Each reassignment is followed right away by `if (test)`. The variable carries no state between these checks, and nothing else in the method reads it. So it only adds noise and makes the reader confirm that no stale value leaks into a later branch.

I'll put each expression straight into its `if`. Every condition is evaluated at the same point it is now, so the order of side effects stays the same. That matters for the final check: it reads `ckbx_Fastboot_ready.Checked` and `ckbx_ADB_ready.Checked` after the earlier branches have set them. Introducing separately named booleans would be an option, but each condition is used once and is already readable. Inlining is the smallest change. The exact string comparison against "?\tfastboot\r\n" stays untouched. A manual check should confirm that recovery output, fastboot output, neither, and both still leave the checkboxes, buttons and `lbl_pleaseconnect` in the same states as before, with `ckbx_unlock` both checked and unchecked.